The quality form field logic for process forms has fallen out of step with the field-type enum in the entity layer. It still refers to field types under older names, and one type it filters on, the image-picker type, has no member in the enum at all. As a result the business project does not build against the current entity definitions. Choice lists, photo handling and the save-time skipping of non-value fields should use the enum's current field types, so forms load their options and photos and save correctly again.

Right now the form-loading code fills `alan.Secenekler` when a field's `AlanTuru` is `ProsesKaliteFormAlanTuru.Liste`. It fills the photo list when the type is `Fotograf`. The save path filters out `ResimSec` and `Gorsel` before it inserts or updates value rows, and it calls `FotografEkleGuncelleSil` for `Fotograf` fields whose `Goruntuler` is not null. The entity enum now uses `EklenebilirGoruntu` (6) and `SabitGoruntu` (8) for the addable and fixed image types. It probably uses `Secenek` for the choice-list type. So `Liste`, `Fotograf` and `Gorsel` probably no longer resolve, and `ResimSec` is missing from the enum entirely.

The fix is to update the comparisons to the enum's current names and to add `ResimSec = 9` to the enum. I thought about adding old-name aliases to the enum so this file would not need touching. I decided against it. Two names for the same numeric value make switch statements and serialised names confusing, and the rest of the codebase is clearly moving to the new vocabulary. The new value 9 follows `SabitGoruntu = 8`. It has to match whatever the form definition rows store for image-picker fields, and I still need to check that against the data. The same goes for confirming that `Secenek` really carries the value the old list type had.

The behaviour itself should not change. Choice fields still run one options query per field. Photo fields with no saved value still get an empty list rather than null. On save, a null `Goruntuler` still leaves stored photos alone and an empty list still removes them. Image-picker and fixed-image fields are still never written as values. The photo call has to change in both the insert branch and the update branch, or one path would silently stop syncing photos. Other places that compare against these field types, for example DTO mappers or client-facing code, probably need the same renames, and I will search for them.

Tests should pin down several things. A form with a choice field returns its options. A photo field with no saved value returns an empty list. Saving with null `Goruntuler` leaves existing photos untouched, and saving with an empty list clears them, on both the insert and update paths. Fields of type `ResimSec` or `SabitGoruntu` produce no value row.